Fan control misbehaves in two situations. If the embedded controller driver fails on an access, the caller waiting for that read or write hangs forever and never gets a result. If a previous instance exited without releasing the shared EC mutex, a new instance fails to start. A failed access should return 0 promptly, and startup should succeed after an abandoned mutex. The mutex handle should also be freed properly.

Today the EC worker thread takes an operation from _ecQueue, performs it, sleeps 5 ms and then sets op.CompletionEvent. That signal is the last statement in the try block. If the driver access throws, the generic catch logs "EC Worker error" and the event is never set, so whoever queued the operation blocks for good. I plan to declare op outside the try and set its event in a finally block. That way every path releases the caller. A failed read then hands back 0, which probably is whatever the result field holds by default. If Take itself throws, op stays null, and the null-conditional covers that case.

On startup, WaitOne throws AbandonedMutexException when the previous holder's thread ended without releasing the mutex. The general exception handler treats that as a failure. In fact the wait has granted the mutex, so I catch that exception specifically and set _hasMutex to true. I also dispose _ecMutex when acquisition fails and again in Cleanup after the release. Tests should cover two things: a read through ports the driver refuses returns 0 within a timeout, and initialization succeeds after another thread grabbed the named mutex and exited without releasing it.